The H.264 decode path works, but its names mislead anyone reading it. The OpenH264 decoder's YUV→pixel loop computes blue into a variable called `r` and red into one called `b`. The decoder interface comment promises BGRA when the buffers are 3-byte BGR. The self-test unpacks into `rgb`/`pr`/`pb` and then prints them under swapped labels. Several locals have opaque names. I want the code to say what it actually does: BGR everywhere, channels named correctly, clearer locals. Decoded pixels and self-test output must stay exactly the same.

In the OpenH264 decoder's conversion loop, the value with the 516·d term (the U contribution, which is blue in BT.601) is called `r` and written to byte 0. The value with the 409·e term (V, which is red) is called `b` and written to byte 2. So the buffer is already B,G,R, which matches `Yuv.Nv12ToBgr` on the Media Foundation path. Only the names are backwards. The self-test repeats the confusion the other way: it reads byte 0 into `pr` and byte 2 into `pb`, then logs "B={pr} … R={pb}". The printed numbers are right only because the two mistakes cancel. I'm not going to reorder any bytes. That would actually change the output and break whatever consumes these frames as BGR. I'll just rename so each name matches its content.

Concretely: swap the `r`/`b` names in the loop and keep the store positions unchanged. Rename `bgra` to `bgr` in `Nv12ToBgr`. Fix the `IVideoDecoder` doc comment to say BGR. In the self-test, rename `rgb` to `bgr` and make byte 0 go to `pb` and byte 2 to `pr`, so the log line reads B={pb} and R={pr}. While I'm in there I'll tidy some names. `self` becomes `vtbl`, because it holds the first pointer-sized word of the native object, which is its vtable, as the encoder's comment already explains. `a` becomes `actsPtr`, `ms` becomes `contiguous`, and `anFrames` becomes `decFrames`. The self-test's stopwatch is started and stopped but seems never read, so I'll drop it after confirming nothing else uses `sw`. The `using HostAgent.Webrtc` line is redundant inside that namespace. `SIPSorceryMedia.Abstractions` probably is too, but I'll check that the file still compiles without it.

The bar here is zero behavioural change. Running the encoder self-test on a known frame should give the same centre-pixel numbers, close to the expected cB/cG/cR, on both the OpenH264 and MFT decoders. The frame counts and the dimension check should pass as before.